The type signatures in Project3 are wrong. ImmediateAncestorRecord is declared as a RecordEditForm, which is a form. The effort properties EffortLeft, ActualEffort and ExpectedEffort are declared as ResourcePoolRecord. Ancestors are records, and effort is an amount of time. These overrides should use the proper record base type and duration type so that they agree with their base declarations and the code builds.

Project3 currently says its ImmediateAncestorRecord is a RecordEditForm. The getter takes ParentProject and falls back to ResultArea when that is null. The three effort overrides return ResourcePoolRecord. Those types don't describe the values. An ancestor is a plain record, and effort is a time quantity. The sibling code is being moved to RecordBase and Duration: TaskChooserEntry now derives from RecordBase, its EffortLeft is a Duration, and lead times are built with new Duration(0). Project3's overrides therefore have to follow, or they no longer match the base signatures.

I'm only retyping the declarations and the local ancestor variable. The null fallback to ResultArea stays as it is. I'm not adding casts or keeping the old types alongside the new ones, because an override has to match its base exactly. The getter and setter bodies still need a look to confirm that the values they produce and accept really are Duration. ParentProject and ResultArea should probably already be assignable to RecordBase. Callers that relied on the old types may need updating. A test should check that ImmediateAncestorRecord returns ParentProject when it is set and ResultArea otherwise, and that effort values round-trip as Duration.